Players can collect the friend heart reward more than once for the same friend. After the day passes and the heart is fully used, the record of that reward disappears, so the same friend counts as new again. Each friend should reward hearts only once, ever.

In HeartTransaction, both the refill branch and the outdated-burn branch prune the stored list with the same condition: drop any record whose earn date is before today and whose Total equals Used. The point is to keep the saved string from growing without limit. That condition applies to every method, including friend rewards. The friend record's key is probably the only thing that shows a friend has already paid out. Once that record is pruned, a second reward for the same friend goes through.

I'll exempt records whose Method equals Friend.Method from both prunes. I'm keeping the cleanup and not adding a separate ledger, because the pruning still does its job for every other method. Both RemoveAll calls need the same guard, or one path would still wipe friend history. The cost is that friend records now pile up for good, one per friend, and I accept that. The comment should say why they stay. A test should cover a fully used friend record from an earlier day: it should survive Save, and a repeat reward for that friend should be refused. Fully used non-friend records from earlier days should still be removed.